When the prize server answers, the parsed prize comes back empty. The period, gem and coin totals, rank, last win, user name, score and error code all stay at their defaults. Won event prizes should be read correctly from the reply so players get what they earned.

LBPrizeConn hands request.text straight to JsonUtility.FromJson<PrizeData>. JsonUtility only fills public fields, or fields marked [SerializeField], of a [Serializable] class. PrizeData's members are probably properties or otherwise not something it writes into, so the object comes out with defaults. That is worse than a parse failure: error_code reads as 0, which means success, while the prize data is blank. I could turn PrizeData's members into plain fields, but other code likely uses them as they are, so that change is risky. Instead I add a small [Serializable] reply class whose public fields match the JSON keys exactly, error_code included. Its ToPrizeData copies every value across, and I switch the parse at the LBPrizeConn call site to use it.

On edge cases, a missing LastWin key gives null, so lastReward stays null as the existing comment expects. Any other missing key reads as 0, and that includes error_code. A test should parse a sample reply and check that every field, and a non-zero error_code, arrives in the resulting PrizeData.